The summary line in support management overstates kilograms and pieces when a support is linked to more than one union: the same support's parts are counted once per link. It should show each support's kg and pieces exactly once, however many unions share it.

The summary query joins DodoM_soportes to DodoM_soportes_despiece and also to DodoM_soportes_union, both as left joins on id_soporte, then aggregates. The linked count is already protected by COUNT(DISTINCT su.id_soporte). But every live union link repeats each despiece row. The piece and kg aggregates are probably plain sums and counts over those rows, so a support tied to two unions doubles them. The fix belongs in the join, not in the aggregates. I can't make a weight sum distinct without also merging genuinely equal pieces. So I'll join a derived table of DISTINCT id_soporte from DodoM_soportes_union, with the f_eliminar IS NULL filter moved inside it. Each support then matches at most one row, and vinc keeps working unchanged. An EXISTS subquery would also work, but it would mean rewriting vinc.

I still need to check that sql_stat_sop only filters on s columns, because su now only exposes id_soporte. A test should take a support that has one piece of 12.5 kg and link it to two unions. The summary should still read one support, one linked, one piece, 12.5 kg.